Adding stock quote items from matching inventory rows fails with an error about an open data reader. This happens because the loop keeps streaming inventory rows while it queries existing QuoteItems and saves new ones. I want the add step to complete and insert every matching item that the quote does not already offer.

Right now the loop enumerates Database.SqlQuery<InventoryItem> over publ_InventoryItems filtered by mainWhereClause, and that streams straight off a live data reader. Inside each iteration the code runs QuoteItems.Any to check whether the quote already offers the part, and then adds and saves a new quote item costed at average cost. Running that query and the save on the same connection while the outer reader is still open is probably what triggers the open-reader error. If multiple active result sets are switched on, it can instead run with the outer reader still open.

The narrowest fix is to materialize the rows with ToList before the loop, so no reader is open during the inner work. Turning on MARS in the connection string would also work, but that changes behaviour everywhere. The inventory result set should be small enough to hold in memory. The duplicate check and the costing stay as they are. A test should add items to a quote that already has one of the matching parts and confirm that only the missing ones are inserted, with no exception.